The NURBS surface code is hard to follow because several names say the wrong thing or nothing at all. The flag written to IGES entity 128 is called "rational" but is true exactly when the surface is polynomial. The texture span is called something opaque, the tangent vectors used for normals are tmp1 to tmp3, and parameter divisions carry redundant casts. I want these names and expressions to say what they mean, so readers and later maintainers are not misled, while tessellation, normals, texture coordinates, outline drawing and IGES export all behave exactly as they do now.

The export routine starts a boolean at true and sets it to false as soon as any control point's weight differs from the first one, ctrlPoints[0,0,3]. It then passes System.Convert.ToInt32 of that flag into the entity 128 constructor, and the comment already notes that IGES uses 1 to mean polynomial. So the value is right, but the name isRationnal reads as the opposite of what it holds, and it is misspelled. Renaming it to isPolynomial makes the name, the comment and the IGES meaning agree. I am deliberately not inverting the logic. The emitted value must stay 1 when all weights are equal, since that is what the format expects.

In the trimmed tessellation, servSpan is set to Math.Max(this.uSpan, this.vSpan) only when texture coordinates are being built, and it defaults to 1.0f. The existing comment already calls it the max span size and explains the aspect-ratio scaling, so maxSpan is the honest name. The worked example still holds unchanged: with uSpan 200 and vSpan 100, the corner (1, 1) maps to (1, 0.5). Likewise, tmp1, tmp2 and tmp3 are the zero origin and the two derivative rows der[1,*] and der[2,*] fed to Vector.Normal before normalizing. I'll call them origin, derV and derU. Before settling those two names, I still need to check the derivative evaluation routine to confirm which row is the v derivative and which is the u derivative. The argument order to Vector.Normal stays as it is, so the normal's direction does not flip.

The casts are the other irritant. Expressions like ((float)i) / ((float)this.uSubdivisions) cast both sides, but in C# once the numerator is a float the int denominator is promoted anyway. Dropping the denominator cast gives the same single-precision division. This applies to the grid vertex loop, the four edge loops in the outline drawing, and the curve sampling in the trimming helper. The numerator cast has to stay. Without it, i / uSubdivisions would be integer division and collapse every interior parameter to 0. With zero subdivisions, the result is the same float division by zero as before, so nothing new appears there.

Related cleanups go alongside this in other files. The curve-on-surface sampler reuses the name x for a surface point, and I'm renaming it to sp. The SVD code copies x and y into temp and temp2 just to pass them to hypot, and hypot's parameters are misleadingly named cos_ph and sin_ph. Both can go. The machine-precision literal 1.401298464324817e-45 is the value of float.Epsilon, so naming the constant keeps tau identical while showing where it comes from.

Nothing here should change behaviour, and that is the main risk to guard against. The edits are renames of local variables and removal of casts that do not affect arithmetic. Every use of each renamed local has to be updated consistently, or the build breaks. I also want to grep for any comments that still mention the old names.

For tests, I'd pin the IGES output flag: a surface with all weights equal should export 1, and a surface with one different weight should export 0. I'd check the texture coordinate of the (1, 1) corner for uSpan 200 and vSpan 100 to confirm it is (1, 0.5). And I'd verify that tessellated vertex parameters and computed normals for a small surface match values captured before the cleanup.